Code copied from the syntax editor as RTF does not paste correctly into Word, WordPad or other RTF readers. Characters above 0xff come out as stray backslash-and-number text, highlight colours appear shifted, and the font table is malformed when a font family is set. The RTF export should produce valid output that keeps characters, colours and the chosen font intact.

Right now `SyntaxRtfExporter` writes any character above 0xff as a backslash, its decimal code and a question mark. That is not an RTF control word, so readers show it as junk. RTF expects `\u` followed by a signed 16-bit value and then a fallback character. So I'll emit `\u` and cast the char through `short` first. Characters above 0x7fff then come out negative, as the spec requires. Surrogate pairs are written as two separate `\u` values, which readers put back together. Characters up to 0xff still go out as-is.

The colour table opens with `{\colortbl` and goes straight into the first colour. RTF reserves entry 0 for the automatic colour, written as an empty entry ending in `;`. Without it every palette colour shifts down one index. I'll open the table with `{\colortbl;`. I still need to check that the `\cf` indices written elsewhere in this exporter assume colours start at 1. The font slot also repeats `\f0\fnil\fcharset0` after the `\froman \fcharset0 \fprq2` prefix and adds a second semicolon. Passing just `FontFamily`, or an empty string when it is null, gives one clean entry. Tests should pin down the negative `\u` value for a high character, the leading `;` in the colour table, and the exact font-table text.